The `btp_IsAssignable` entry points for the search-criteria wrappers, such as SizeSearchCriteria, have no exception handling. A throw from the marshaler therefore escapes straight to the native caller instead of being reported to the host the way the other entry points report theirs. They should fail cleanly and signal the error like their neighbours do.

Right now `btp_IsAssignable` calls `GenericMarshaler.ToNotNullInstance(arg_0)`, type-tests the result against `SizeSearchCriteria`, and returns 1 or 0. Nothing guards that call. If the handle is null or can't be resolved and the marshaler throws, the exception crosses the interop boundary unreported. The doc comment even says a failure propagates to the caller. Other entry points in these wrapper classes probably already wrap their bodies and return -1 on failure. This method looks like it was simply left out.

I'll use the same shape as those neighbours. A `PyInterruptContextException` returns -1 without reporting, since I assume the interrupt is already pending on the host side. Any other exception goes to `ExchangeHost.ReportException` and then returns -1. That gives a three-valued result: 1, 0, or -1 for error. Callers need to treat -1 as an error and not as truthy, which still needs a look. The same change applies to every sibling criteria wrapper, and the stale doc comments go. A test should check that a bad handle yields -1 with the exception reported, and that valid and mismatched instances still give 1 and 0.